The UI test suite has three different ways to select a watchlist row and wait for its price fetch. The shared helper can return before the fetch has actually run when an earlier test left candle data behind, so some suites wrap it and others avoid it. A single selection step is wanted that every test can trust, so that no fetch is still running when a test ends.

Today SelectStock sets lstCandles to Nothing, selects the cell, and waits until lstCandles is non-empty, lblStat is blank and bwFetchData is idle. That condition can pass before tmrFetchData ticks, because candles left over from an earlier test can satisfy it. So the live and live-rule suites wrap it in SelectFetched, which adds a wait on the timer being disabled. The analysis suites use Choose instead, which selects the row directly and calls Settle to wait for the timer and worker to be idle and the status text to be blank. This rule-test file calls Choose in three places. That wait is the real signal that the fetch is finished, so I'll make it the meaning of SelectStock. It should stop clearing lstCandles and should wait only on the Settle condition.

To do this I'll move Settle into the harness and delete both Choose and SelectFetched. Then every caller uses SelectStock, including the three here. Settle has to live in the shared module so that other tests can still call it on its own. One edge case remains: a row whose fetch fails. It still passes, because the condition checks the idle state and not whether candles exist. Tests that read symbol data after selecting the row still need a look in case they relied on lstCandles being filled.